When a field missing from the FS_Quota table is added, it is inserted before the closing brace without a comma after the previous entry. A table whose last entry has no trailing comma then becomes malformed Lua. The inserted field should always leave the table well formed.

Right now, when fieldFound is false, the code finds the last '}' in _fsQuotaTable.TableCode and inserts toInser at that index. It assumes the previous entry already ends with a comma. Something like "FS_Quota { max_files = 10 }" has no trailing comma, so the result is two adjacent entries with no separator. The applet table code already handles this by trimming the text before the last brace and adding a comma when needed. I'll follow that same approach here instead of requiring comma-terminated input.

Before inserting, I take the text up to beginIndex and trim its end. If it ends with neither "," nor "{", I insert a comma at the end of that trimmed text and move beginIndex forward by one so the field still goes in before the brace. The "{" check covers an empty table, where a comma would be wrong. A test should edit a quota table without trailing commas and check that the output parses back.